Under Mono, the installer's XML helpers fail on Windows-style paths. Reading or editing a settings file by its path goes through a Uri, which turns the backslashes in the path into slashes, so the helpers end up pointing at the wrong file or at nothing. Getting, setting and removing XML nodes should work on the given path unchanged, on Mono just as on .NET.

Each of XmlGetNodeValue, XmlSetNodeValue and the two XmlRemoveNode overloads creates an XmlDocument and calls doc.Load(file) with the path string. That overload resolves the name through a Uri. Under Mono this rewrites backslashes to slashes, so a path built with backslashes (for example the DorreNia\Programs style paths the tests build) no longer names the file. The fix is to give Load an already opened stream. File.OpenRead takes the path as is, and the XmlDocument never sees a name to turn into a Uri. I'll put this in one private Load(string file) helper that opens the stream in a using block, loads, and returns the document, and have all four methods call it.

Saving stays as doc.Save(file). Save takes a file name and writes through the normal file API, so the Uri trouble is only on the load side. The stream is disposed before Save runs, so the file is not held open when it is rewritten. The module that builds the barcode settings loads Settings.xml and the destination file with XmlDocument.Load(path) too, so those two calls need the same stream loading. The tests should also read XML through a stream rather than XDocument.Load(path). A test should pin down that an install on Mono reads and edits XML files whose paths contain backslashes.